When a flow step's Apex code contains a merge field that cannot be resolved, the error is shown, but the partially substituted code is still sent to Salesforce anyway. The step should instead be skipped once the merge-field error is reported, so that broken Apex is never executed.

Right now, inside the loop over flow steps, a non-empty map.ApexCode goes through Salesforce.ReplaceMergeFields, which fills strMessage on failure. The code shows that message with Logger.WriteLogWithMessageBox. It then falls through and sends strCompleteCode anyway, and the execute call overwrites strMessage. So a bad merge field leads to half-substituted Apex running against the org. The error the user just saw also gets replaced by whatever the execute call reports.

The smallest fix is to skip to the next step with continue right after the message box. I'm not aborting the whole flow, because Apex failures further down also only show a message box and don't stop the loop, so skipping just this step matches that. I'll update the comment so it says the code is not sent. A test should give a step an unresolvable merge field and check that no Apex is executed for it while later steps still run.